When a flagged word contains an ampersand, such as "R&D" appearing twice, the error pane does not show a single merged row with a count like "错词R&D(2)研发". Terms with "&" should be listed and counted the same as any other word.

In ErorrPane, ReplaceSpecialXmlWords escapes only <, > and the double quote before the text goes into row markup that is later reparsed as XML. A bare "&" in "R&D" is left unescaped, so the reparse probably fails or garbles the row. The duplicate-count logic has a second weakness. It finds an existing row, then strips the parentheses and calls Replace to remove every copy of the word from the InnerText. That breaks for some words that contain parentheses or digits. The better fix is to cut exactly the word's length off the front with Substring, because the row text starts with the word. I make that change in both places that merge rows.

Escaping "&" has to come first in the chain. Otherwise the "&" in "&lt;" and in the other entities gets escaped a second time. In the domain tree there is a related substring match: a tag of "T" gets checked just because "TP" contains it. I split on "','" and "|" and require a whole-entry match. The test opens a document with two R&D bookmarks, runs button2_Click, and asserts that the pane shows the single row "错词R&D(2)研发".